When one owner schedules two different delayed actions with the "delete same" behaviour, only the last one runs, because the earlier one is treated as a duplicate and dropped. Distinct actions from the same owner should all run; only re-adding the identical action should replace the earlier one.

Today CreateTimer handles isDeleteSame by calling Remove(obj, repeatAction). That call probably matches only on the owner and the repeat action and ignores the complete action. Delayed timers most likely carry no repeat action (probably null) and put their work in completeAction. If so, every delay timer of an owner looks "the same", and each new one cancels the ones before it, even when their callbacks differ.

I will fix this by building the match here instead of changing Remove. Remove may be used elsewhere with its current meaning, which still needs a look. Inside CreateTimer I walk _actions and queue into _removeList every handler whose Obj, RepeatAction and CompleteAction all equal the new timer's. The old timer is still only queued, so it briefly exists next to the new one until the queue is applied, and I will update the comment to say so. A test should add the same delayed action twice and a different one once for a single owner, then check that each runs exactly once.